On the clock strip, right-clicking the clock opens its menu offset from the cursor whenever the strip is not at the top-left of the screen. The notable-dates line should also show at its full height. Both should hold wherever the strip sits.

The right-click handler in Main passes Control.MousePosition straight to ClockED_ContextMenu.Show, with Me.Controls.Owner as the owner. That position is in screen coordinates, but Show treats the point as relative to the owner control. With the strip at (100, 0), the menu lands 100 pixels right of the pointer. The fix is to convert the point with Me.PointToClient before showing the menu. That is simpler than changing which control owns the menu.

The job test's assertion currently expects Menu().Place to equal the mouse position. Menu().Place probably records the point handed to Show, so after the fix the test should expect that point plus the strip's location. Adding New Size(Strip.Location) keeps the test correct wherever the strip is placed. In the appearance test I also want to pin that NDatesLB.Height equals its PreferredHeight, so the notable-dates text is not clipped.